In the DAO classes, each ReadListItems helper builds its result in a local named `temp`, a vague name that says nothing about what the variable holds. Rename it to something descriptive, consistently across the DAOs, so the readers are clearer to maintain. Behavior must not change.

In the SubSeccion DAO, ReadListItems creates a Collection<SubSeccion> called `temp`. It walks the IDataReader, maps each row's columns (including Descripcion, IdSeccion and Seccion) onto a new SubSeccion with DBNull defaults, adds each item, and returns the collection. The name `temp` suggests a throwaway value even though it is the method's actual result. The same pattern appears in the MovimientoDetalle and MovimientoCabecera DAOs, so I rename the local to `collection` in all of them to keep them uniform. A name tied to the entity, such as `subSecciones`, would read well in one file but break that uniformity.

This is a purely local rename. The variable never leaves the method, so the signature, the column mapping and the returned values stay the same. I still need to check the other DAOs for the same `temp` pattern. Existing tests that compare mapped rows against expected SubSeccion values should pass unchanged, since no new behavior needs pinning.